When the upgrade panel opens or refreshes, every mutation slot pops back into view, including slots that the refresh just hid because no mutation is on offer for them. Players end up seeing empty or stale mutation cards. Only slots that actually offer a mutation should appear and fade in. Separately, tearing down the controller throws a null reference when any of the four stat buy buttons is not assigned. Teardown should tolerate that.

In the two places that fade the mutation slots in, the loop over `mutationSlots` skips only null entries and null containers. It then calls `container.SetActive(true)` on every slot, ensures a `CanvasGroup` is there, and animates it. The existing comment says it plainly: this includes slots that UpdateUI just hid. So the hide decision made in UpdateUI gets overridden straight away. My fix is to also skip any slot whose container is not `activeSelf`, which treats the state UpdateUI leaves behind as the record of which slots have an offer. I could instead recompute which slots have a mutation inside the fade loop. That would duplicate UpdateUI's logic, and the two could drift apart, so I'd rather trust the active flag. This only works if UpdateUI runs before these fade routines. It probably does, but I still need to check both call sites. I'll replace the stale comment so it states the new rule. The `SetActive(true)` call then only matters for slots that are already active, which is harmless.

In the teardown method, the listeners are unbound through `_damageBuyButton` and the other three buy buttons with no null check. If any of them was never wired up, this throws and cuts cleanup short. Using null-conditional calls fixes that. These are Unity objects, though, so `?.` catches only real nulls and not destroyed objects. A test should open the panel with fewer mutations on offer than there are slots and assert that the extra containers stay inactive. It should also run teardown with an unassigned buy button and confirm nothing throws.